When the DataFile app setting is missing or blank, the program quietly falls back to a hard-coded rule file name. That hides configuration mistakes and ties the application to one specific data file. The data file should come only from configuration.

Right now Main reads DataFile from ConfigurationManager.AppSettings. If the value is null or whitespace, it substitutes "LuckyBagRule.work.xml" before combining it with AppDomain.CurrentDomain.BaseDirectory and passing the result to SignIn. That fallback is why a deployment with a missing or misspelled key still runs, just against the wrong file. I want to drop the default entirely and combine the configured value directly with the base directory. I prefer this to swapping in a different default or adding a warning, because the path should be an explicit deployment decision.

With the key absent, the value is null and Path.Combine throws at startup, which is the loud failure I want. A blank value does not throw there, though. It yields the base directory or a whitespace-suffixed path, which probably only fails later inside SignIn. I need to check that, and also confirm that every shipped config file defines DataFile. A test should show that a missing key stops startup instead of loading the old default file.